Door settings cannot be adjusted once a DoorSettings record has been created, because Opening and CloseDelay are init-only. Code that builds or tweaks a door after construction needs to change the opening style and the close delay in place, without recreating the whole record.

DoorSettings is a sealed record whose properties are all init-only, so Opening (default "SLIDING_HORIZONTALLY") and CloseDelay (default 3f, documented as seconds in 0..600) can only be set in an object initializer or through a with-expression. The code that needs to adjust these two values after construction probably holds a reference to an existing instance, and copying the record there would leave other holders pointing at stale settings. So I relax only these two properties to set, and leave InitialState, ClosesAutomatically and OpeningSpeed init-only, which keeps the mutable surface small.

The catch is that a record with mutable members gets value equality and a hash code that move with those members. Any place that keys dictionaries or sets on DoorSettings still needs a look. The setters also do not enforce the 0..600 range or restrict Opening to values from Openings, so validation stays wherever it already happens. A test should assign both properties on an existing instance and check that the new values are read back, with the other defaults unchanged.